The IObjectPool<T> wrapper exposes Get(), Clear() and CountInactive, but offers no way to call the native Get(out T) overload, which returns a pooled-object handle, or the native Release(T). Scripts that borrow an object through the interface therefore cannot hand it back, and cannot use the handle-returning form. The method info pointers for both are already resolved at type init, and a comment there says nothing uses them. Callers should be able to call Get(out value) and Release(element) on an IObjectPool<T> reference, with native exceptions surfacing as they do for the existing members.

Today the wrapper has instance methods that forward Get() and Clear() to the native object. The static initializer resolves every method token against the closed class pointer. That includes NativeMethodInfoPtr_Get_Public_Abstract_Virtual_New_PooledObject_1_T_byref_T_0 and NativeMethodInfoPtr_Release_Public_Abstract_Virtual_New_Void_T_0. The comment above them says outright that no wrapper method invokes those pointers. So the gap is not in lookup. Two managed entry points are simply missing, and because the pointers already exist I only need to add the two methods and remove that comment, since it will no longer be true.

The methods are abstract and virtual on the native side, so I follow the existing Get() and Clear(). I resolve the concrete implementation with il2cpp_object_get_virtual_method on this object's pointer, then call it through il2cpp_runtime_invoke. I could pass the interface method info straight to invoke, but the other members dispatch through the virtual lookup. Keeping the same path keeps behaviour consistent across implementers. Each method starts with Il2CppObjectBaseToPtrNotNull(this) so that a wrapper with no native object fails before anything is marshalled.

For Get(out T value), the native method writes an object pointer into a caller-provided slot. I set a local nint to zero, store its address as the single argument, and after the call convert it with PointerToValueGeneric<T>, with the header included, as Get() already does. If the native side leaves the slot at zero, the conversion probably yields null rather than a dangling wrapper, but that is worth confirming. The return value is a boxed native PooledObject<T>. I wrap the pointer in a new Arbor.Pool.PooledObject<T> value-type wrapper, the same type the static pools' new Get(out ...) overloads return. That way every pool hands back the same handle type. I do not try to unbox it into a managed struct.

Release(T element) passes the element as an Il2CppObjectBase pointer. T is only constrained to class, so the "as" cast can produce null for a type that is not an Il2Cpp wrapper. In that case Il2CppObjectBaseToPtr probably passes zero, and the native Release gets a null argument rather than a crash on the managed side. What happens next is up to the native implementation, and any exception it raises comes back through RaiseExceptionIfNecessary. The invoke result is unused because the method returns void.

Elsewhere, the same pair of overloads is being added to GenericPool<T>, CollectionPool<TCollection, TItem> (plus a nested __c helper) and ListPool<T>, which gains only Get(out ...) because it already has Release. Those static versions pass 0 as the instance. The PooledObject<T> wrapper type has to exist for all of them. I should check that nothing else declares a member with these signatures on IObjectPool<T>, because a duplicate would not compile.

A test should do three things. First, call Get(out value) on a real pool through an IObjectPool<T> reference and check that value is non-null and that the returned handle has a non-zero pointer. Second, Release that value and confirm CountInactive goes up. Third, fetch again and see whether the same instance comes back. It should also cover Release(null) and a call on an already-disposed pool, so that native exceptions are rethrown rather than swallowed.